The character tests no longer follow how the app is really used, so they break or check the wrong thing. A tracked character now beckons first and waits for the user to tap play before it runs its scene. The first-run instructions also have to be paged to the end before their close button appears. The character tests still fire animation events right after tracking a poster, and they still tap close straight away. The tests for the fireman, Santa, Clay and Nexo powers should walk through the real steps, so they keep checking sounds and effects in a state a user can reach.

Right now the character tests start AR, track a poster and fire animation events such as AnimEvent_PlayFireSounds or AnimEvent_PlayGloblinClip at once. The Nexo tests press AppStartGUIController.StartNexoBtnPressed and NexoPreScanGUIController.PressedNexoButton. They then press InstructionsGUIController.PressedCloseButton in the same run, and after NexoGUIController.SelectPower they go straight on to the power's events. That matched the app when a tracked character played its scene on its own and the instructions could be closed from any page. It no longer does.

The cause is the new flow. A character beckons, and only after the user presses play does the countdown start and the pause button show. The other tests now press the play button after an "anim StartedBeckon" event, and the first-run instructions show their close button only on the last page. A test that taps close on the first page, or fires scene events before play, is taking a path a user cannot take. The runner probably refuses taps on hidden controls, which is why these tests fail.

For the AR posters I want a small private Play helper in this class: fire StartedBeckon, wait 0.3, then press ARPhotoGUIController.PlayButtonPressed. The shared PlayPoses helper in AppTest looks reusable, but it tracks minifig-poster and waits 5 seconds after play. These tests track their own posters (fireman, Santa, Clay), and they need to fire their events soon after play, so a long wait could let the scene run past what they assert. I call Play right after tracking and after the existing checks on the active character or the MakeAWish state. Then the following Run of AnimEvent_* events hits a playing character.

The Nexo path is different. Its play button lives on NexoGUIController, not ARPhotoGUIController, so Play does not fit there. In NexoPowerEventsPlayTheirEffectsAndTheSharedShield I inline the steps after SelectPower: AnimEvent_StartedBeckon, a 0.3 wait, then NexoGUIController.PlayButtonPressed. This matches how NexoTests now drives the power. It is unclear to me why the Nexo tests name the event with the AnimEvent_ prefix while the AR helpers use the bare StartedBeckon. Probably the runner accepts both, so I follow what each neighbouring test already does.

For the instructions, both Nexo tests in this class use the shared CloseFirstRunInstructions. It presses PressedRight while rightButton is active, then presses close. Before calling it I add a "wait 1" after PressedNexoButton, so the instructions screen is really up and its right button's state is settled before the loop reads it. Otherwise the loop might see the button inactive too early and press close on the first page. Install on the Nexo power needs no change here; the shared helper already waits for the install button and a trailing frame.

The tests should pin down that the existing effect and sound assertions still hold once the scene starts through play. That covers fire sources parented to the model, Santa's Visible bool, the ArrowStrikeController and the Clay sword effect and movement clip. The "does not contain" checks on the event runs keep guarding that each event reaches a handler after beckon and play. The visual-helpers test only needs the new instructions closing, since it tracks and drags the scroller without playing a scene.